When two users edit the same staff request, saving from the edit dialog can overwrite the other user's newer changes without warning. The save check compares the wrong timestamp. A save against a request that changed since it was loaded should be refused with the usual concurrency warning, and the stored request should stay as the other user left it.

The edit form reads two timestamps from the loaded row. It stores SOPTIMESTAMP, the staff timestamp, in _optimestamp, and on save puts _optimestamp into staffRecordEntity.OPTimeStamp. The service probably checks OPTimeStamp against the request record's own stamp. Because of that, the staff stamp says nothing about whether the request was changed in the meantime. A concurrent edit to the request is not detected, and our save replaces it. The comment beside the load even describes the staff stamp as the one sent back, which is the mistake itself.

I'll send the request's own timestamp, kept in _rOPTimeStamp, and fall back to _optimestamp only when no request stamp was captured. That way paths that never load a request, such as a fresh record, probably behave as before. I'd rather not reuse _optimestamp for the request stamp, because the staff stamp may still matter elsewhere. The comment also needs to say that the request's stamp is the one returned. ApprovalStatus still ends up as InApprove.

A test should load a request and then change its Reason and OPTimeStamp behind the dialog. Saving from the dialog should then show MSG_CMN_W012, and TargetPost and Reason should stay at the other user's values.